The TilemapData class is hard to read because several fields and parameters carry meaningless or misleading names. Examples are the fields `tdaaa` and `aqo`, parameters called `v`, `position1` and `vector3`, a parameter named `transform` that hides the component's own transform, and a local `p` in the pathfinding loop that holds a G cost. Anyone maintaining the tile lookup, neighbour search or A* code has to work out what each one means. I want these renamed to descriptive names that state their purpose. Behaviour, signatures and callers must stay exactly as they are.

TilemapData has a handful of identifiers that say nothing about their role. The field `tdaaa` holds the tile fetched by `getTileByCoord` inside the rectangle-snapping routine. That routine reads it back to decide between the outside/null branch and copying the tile's `vector3` into `p` and `rt`. The four-element array `aqo` is filled with the tiles one unit to each side of a local point. The loop then picks the entry whose `vector3.y` is closest to the point's height. Several parameters are just as opaque: `v` for a group name in `resampleTileGroupHeight`, `v` for a damage amount in `applyDamageToAboardedBoids`, `position1` in `getAlarm`, `vector3` in `pinDebugLocal`, and `enemy_BasePatrol` in `registerSoldierToHQ`.

Two names are worse than opaque. In `tileNonWalkableCondition` the parameter is called `transform`, which shadows the MonoBehaviour's own `transform` property. A reader can easily think the tag check looks at the tilemap object rather than the collider's transform passed in. In the A* expansion, the local `p` holds `current.G + adjG[i]`, the candidate G cost, and sits right next to `newH`. Calling it `newG` makes the pair symmetric and stops it being confused with the `p` position variable used elsewhere in the file.

The approach is purely lexical. I rename each identifier at its declaration and at every use, and change no expressions, ordering or types. The new names are `rectTile`, `neighbourTiles`, `soldier`, `groupName`, `damage`, `pos`, `colliderTransform` and `newG`. For parameters, C# callers bind by position unless they use named arguments, so a parameter rename only affects a caller that writes something like `v:` explicitly. I still want a quick search to rule that out. The two fields are private, with no access modifier, which defaults to private in C#, so no other class can touch them. They are also non-serialized plain fields, not Unity-serialized values, so renaming them loses no inspector data. I considered making them locals instead of fields. That would be a behaviour-adjacent change to allocation and lifetime, and the goal here is readability only, so they stay fields.

Edge cases are about missing a use. `neighbourTiles` appears in the four assignments, the loop bound `.Length`, the null check, the distance calculation and the final copy, and every one must change. In `pinDebugLocal`, `transform.InverseTransformPoint` still means the component's transform and is left alone. Only the argument becomes `pos`. In `tileNonWalkableCondition`, both tag comparisons must switch to `colliderTransform`. If one were missed, it would silently bind to the component's own `transform` and still compile, which is exactly the trap the rename removes. The A* rename must cover both the declaration and the `setAddedToOpenList` argument.

Nothing else in the project needs to change, assuming the search for named-argument callers turns up nothing. The public and internal method names stay identical, as do the parameter types and order.

For verification, the project compiling is the main check. A compile catches a missed rename everywhere except the shadowing case, so I inspect `tileNonWalkableCondition` by eye. Behaviour tests should pin down that pathfinding returns the same path between fixed tiles. The closest-height neighbour lookup should return the same `vector3` for a point near a height step. The rectangle snapping should give the same result inside and outside the map bounds. Finally, a collider tagged `RoadTerrain` or `NotWalkableTile` should still count as non-walkable.